From the sale screen a cashier has no way to reach the Cash page, where the till is opened with a float, an X report is printed, and the till is closed with a count. Add a sale-screen command with a keyboard shortcut and a readable label that goes there. Access should be limited to users with cash-view permission.

SalesText maps each SalesCommand to a StringKeys resource key so the chord guide and menus can print a label. The map covers OpenCashDrawer, OpenDashboard, OpenReports and the other navigation commands, but nothing leads to cash management. I am adding a new OpenCashManagement command with value 301, which sits just before OpenCashDrawer at 303. Without an entry here the new command probably has no label, or whatever fallback the map uses, wherever commands are listed.

The other pieces move together. There is the enum member, a new StringKeys.SalesCommandOpenCashManagement key with the id "sales.command.open_cash_management", and its resource text, which probably also needs adding. ApplicationHost gets an entry in its command list and a handler that calls NavigateFromSales with NavigationDestination.CashManagement. ShortcutProfile binds Ctrl+Alt+C under the CashManagement group, gated by Permissions.CashView. I am keeping this command separate from OpenCashDrawer because that one is only a drawer pulse and deliberately never records a cash movement. Tests should check three things: every SalesCommand has a text key, the new chord is not already taken by another binding, and invoking the command navigates to CashManagement.